The matchmaking panel class is being renamed to UIPanelMatchmaking, to match the new PvP matchmaking item and avatar classes. Until every caller follows, the project does not build. The flow-graph invade event node must find and use the matchmaking dialog under the new name.

Today, in both start() and end(), this invade event node looks up the "popUpMatchMaking" dialog through PanelManager.findAllDialogs and casts it with "as UIPanelMatchMaking". It then acts only if the cast succeeds. The panel class is now spelled UIPanelMatchmaking. The new UIPanelMatchmakingPlayerItem already calls GetComponentInParent<UIPanelMatchmaking>() and uses OnRoomSelected and OnPushedInvade. So the old name no longer compiles here. I rename the type in both the local declaration and the cast, in both methods.

The popup id string "popUpMatchMaking" stays the same, since that is the registered dialog id and not a type name. The local variable name can stay too. The two sibling event nodes with Sync() need the same edit, and I should check the whole project for any other leftover references. A compile of the project covers this change. The PvP tests that build matchmaking avatars check the behaviour.